The phone-interface query methods in this class each build their own database helper inline: they look up the connection string for the given database name and construct a DbHelperSQL by hand every time. The same pattern is repeated across many classes in DBUtility.PhoneInterface. The result is that web SQL access has no single place where it is created. Any change to how connections are resolved has to be made in dozens of call sites. I want every query method here to get its web SQL helper from one shared place, keyed by database name, and to keep its existing results.

Right now every public query method in this class, including GetPtypeInfo, GetBtypeLastUserSign and the paged methods that call ExecuteSqlForDataTable, ends the same way. It calls new DbHelperSQL(PubConstant.GetConnectionString(name), name) and then runs Query, ExecuteSqlForDataTable or, elsewhere, GetSingle on it. The database name comes in different forms: Model.DbName, model.DBName, a plain DBName parameter, or DbName. The construction itself is always the same two-argument call built from that one name.

The trouble is duplication, not a wrong result. Connection resolution is spread across the file and across sibling classes in the same namespace. If we want to cache helpers, swap the implementation, or add logging around how the helper is built, every call site has to change. DtHelper.GetWebSQLHelper(name) already exists and is the natural single entry point. Other classes in this namespace are moving to it as well. One of them reaches it as Holders.DtHelper, so I need to check which using or qualification this file needs for DtHelper to resolve.

I am routing through that accessor and not adding a private helper method in this class. A local helper would only move the duplication into each class. A shared accessor keyed by the database name keeps the call sites one line long, and they still read the same. I leave the SQL text, the parameter dictionaries (countpara and the rest) and the table indexes into Tables alone. Only the receiver of the call changes.

There are edge cases to keep. Each method must pass the same name it passed before, so Model.DbName stays Model.DbName and model.DBName stays model.DBName, even though the casing differs. If GetWebSQLHelper caches or reuses instances, I should confirm that it still resolves the connection string per database name. Two databases must never share a helper. The helper also has to expose Query, ExecuteSqlForDataTable and GetSingle with the same signatures, or the paged calls will not compile. I should also check whether DbHelperSQL keeps state between calls. If GetWebSQLHelper hands out a shared instance, that could behave differently from a fresh object per call. The other files in this namespace, including the ones that pass a DbHelperSQL into PositionalProcedureScalarRunner.Call, need the same treatment, each handled one by one.

For testing, I would pin down that each method returns the same DataTable or DataSet as before for a known database name. That covers row counts and column names for the paged queries and the GetPtypeInfo DataSet. A test should also show that two different database names produce helpers bound to different connection strings. Repeated calls with the same name should behave the same whether or not the helper is reused.